The managed wrapper that owns a native error log file cannot yet be handed a log file, asked for it, or made to free it. Its disposal path already relies on resetting it, so it needs proper ownership: replacing or disposing frees the old report exactly once.

Right now the wrapper holds an err.LogFile_t* in mPtr, and its existing code already calls Reset(null), but nothing gives it a pointer, reads it back, or frees it. I'm adding a Reset that swaps in the new pointer first and only then destroys the old one through Module1.DestroyLogFile. That way, if destruction throws, the field never points at a freed object. Ptr simply returns mPtr. Destroy and FinalizeNative are thin private wrappers around Reset. The finalizer path stores mcFinalizedPtr as a marker, so later use can tell a finalized wrapper apart from an empty one. Reset must never pass that marker to DestroyLogFile.

I'm not using the new generic NativeHandle_t here. Its Reset destroys any non-null old pointer and knows nothing about the finalized marker, and this class keeps its own Dispose(bool) pattern. A test should check three things. Replacing a log file destroys the previous one exactly once. Ptr returns what was last passed in. Resetting after FinalizeNative does not hand the marker to DestroyLogFile.